UploadWindow's code-behind mixes styles. Some spots use fully qualified names like System.Windows.Visibility, System.Math and System.Windows.Controls.SelectionChangedEventArgs, and one type test uses the String type name instead of the string keyword. All of this makes the file harder to read and out of step with the rest of the app, which is getting the same readability cleanup. Tidy it up without changing any behaviour.

The constructor sets PubPanel.Visibility through the fully qualified System.Windows.Visibility. It builds the Head.Text summary with System.Math.Round. It tests info.WindowResolution with `is String res`, and PubDate_Changed declares its parameter as System.Windows.Controls.SelectionChangedEventArgs. None of these qualifications resolve anything ambiguous. The file already uses DateTime, RoutedEventArgs and LINQ's Where unqualified, so the short forms read the same way. Shortening them only changes spelling. The `string` keyword is an alias for System.String, so the pattern match on WindowResolution behaves identically.

What I have to check is that the short names resolve. The file needs usings, or global usings, for System, System.Windows and System.Windows.Controls. Probably they are already there, since Window and RoutedEventArgs compile unqualified, but I still need to confirm that Controls is imported. I also need to confirm that nothing in the App namespace defines its own Math or Visibility type that would shadow the framework ones. A successful build is enough to show this, and no new test is needed. The rounded FPS text, the optional start-time line and version suffix, and the PubLater selection when a date is set should all behave exactly as before. Other files are getting similar renames for readability, and this file just follows along.